Several small methods in the ModBus code, among them ModBusPortConfig's ToString, ToStringModbusDevice and a bootloader error message getter, assign a formatted string to a local variable only to return it on the next line. Tidy these so they return the value directly. The output text must stay exactly the same.

Right now ModBusPortConfig.ToString builds its bracketed description with string.Format into a local named res, and then returns res. ToStringModbusDevice does the same. A property getter in a related ModBus class does likewise: it concatenates "Got bootloader error code : " with Status.ToString() into msg and returns it. Nothing else uses these temporaries, so they only add lines and a name to read past. My plan is to return each expression directly, which is what the code's own shape suggests. I'm not adding a helper or switching to interpolation, since that could subtly change formatting and would be a larger edit than the cleanup calls for.

The format strings, placeholder order, and the object arrays passed to string.Format all stay as they are, so the output is unchanged. One edge case is a null field, which string.Format renders as empty either way. A test should pin the exact strings from ToString, ToStringModbusDevice and the error message for a known configuration and status, both before and after the edit.